Restoring a unit project from a backup or project file currently builds whatever types the file names. A backup may not be one this program wrote. When a file is read, it should only be able to produce what a saved project actually contains: the program's own types and the framework's plain values and collections of them. Any other type should stop the read before that object is built, with a clear error, and valid existing files must still load.

Both mDeserialize overloads, the byte-array one and the file-name one, create a bare BinaryFormatter and call Deserialize. That formatter resolves and constructs any type the stream names, so the content of the file decides what gets built. Backups are found by file-name matching in a directory, and that matching is being narrowed elsewhere so other projects' backups are no longer picked up. The reading side should also refuse anything that is not part of a project.

I don't want to change the file format, because existing .seri and project files must keep loading. So I'll attach a SerializationBinder to both formatters. BindToType resolves the type from typeName and assemblyName with Type.GetType and throws a SerializationException with the message "备份数据含有不允许的类型：" plus the type name if the type is null or not allowed. The allowed set is anything in cBasicFloor's assembly, plus, from the core library, primitives, enums, string, decimal, DateTime and the System.Collections and System.Collections.Generic namespaces. Arrays are checked by their element type, and generic types by each of their arguments, so a List of a program type passes while a List of a foreign type fails.

The edge cases need care. Dictionary serializes its comparer, which probably lives in System.Collections.Generic, so the namespace rule should cover it. Project types that hold fields from other assemblies, such as drawing types, would now be rejected, and I still need to look at the model for those. The file-name overload wraps the read in a try, and I need to check how its catch reports this new exception. Tests should round-trip a real saved floor through both overloads, and confirm that a stream naming a type outside the allowed set throws before any object is returned.